The `Profile` class still carries an XML-attributed `Name` that nothing meaningful relies on, and `ReciveDataPacket` has an unused `Data`. I want these leftovers gone. The JsonUtils round-trip test must keep proving that a `ZatsDefinition` saves to and loads from a folder by type name.

Today `Profile` exposes `Name` as an `[XmlAttribute]`, which drags in `System.Xml.Serialization`. `ReciveDataPacket` has a `Data` byte array. Both look like dead weight, though I still need to search for other callers before dropping them. The only place in this test file that touches `Name` is `JsonUtils_SavesAndLoadsByTypeNameInAFolder`. It builds a `ZatsDefinition` with a profile named "EU" and asserts that the name survives the save and load. Once the property is gone, that test stops compiling.

I could add some other property to `Profile` just so the test has a value to check. That would put back the very clutter I am removing. Instead the test saves a definition holding one empty `Profile` and asserts that the loaded `Profiles` collection has exactly one entry. That still shows the file is named `ZatsDefinition.json` and that the collection round-trips. The rest of the test stays unchanged: the whitespace-only `ZatsCache.json` loads as null, and `ToValue` on malformed JSON also gives null.